The at-rest check in the UPE100 tests reads the raw transaction row through the FileIO database wrapper. The test should read Tbl_TxnData straight from the V-UPE_FD SQLite file and no longer use FileIO. That keeps the check a true look at what is stored on disk, apart from the app's own data layer.

Right now the test builds a clsDbCtrl over Dir + "V-UPE_FD", opens it, and runs a query with the STAN value written into the SQL string. It then closes the database by hand, and only on the normal path. FileIO is used nowhere else that I can see in this file, so the reason for the using goes away. I'll open a Mono.Data.Sqlite connection myself and load a DataTable from a reader. The asserts on raw.Rows and the Track2Data column can then stay as they are. The wrapper adds ".db" on its own, probably. My connection string has to name "V-UPE_FD.db" in full with Version=3, or the test will quietly create an empty file and find no Tbl_TxnData table.

I'll bind the STAN as a parameter, @stan, and not paste it into the query. The connection and command go in using blocks, so they get disposed even if the reader throws. The test should still check that there is exactly one row for STAN 000123 and that its Track2Data does not contain "4111". The test project may need a reference to Mono.Data.Sqlite, and I should look at that.